The drag-hover logic in the Klondike card-dragging code filters the raycast hits for card spaces twice. The tag check and the `UICardSpace` lookup happen once in the query and again inside the loop. This makes the hover handling harder to read and does redundant work. The hover-enter/exit behaviour should stay exactly as it is, with the redundancy gone.

Right now the code raycasts forward from 100 units in front of the dragged cards. It keeps hits tagged `TAG_CARDSPACE` whose collider has a `UICardSpace` component, and produces an array of `RaycastHit`. The loop that fires `OnHoverEnter`/`OnHoverExit` then re-checks the tag and calls `GetComponent<UICardSpace>()` again, skipping nulls. Those checks can never fail, because the query already guaranteed both conditions. So each surviving hit pays for `GetComponent` twice, and the loop body is cluttered with dead guards.

I'll have the query filter on the tag, project each hit to its `UICardSpace`, and drop nulls. That yields an array of spaces, so `GetComponent` runs once per tagged hit. The loop can iterate spaces directly, and the emptiness check becomes `spaces.IsEmpty()`. I could instead keep the hits array and just delete the inner guards, but the loop would still need to call `GetComponent` to get the space, so projecting in the query is simpler. Ordering is preserved, because Select and Where keep the raycast order, so the last matching space still becomes `prevHoverSpace`. A test should show that the same sequence of enter and exit calls happens for overlapping spaces, for no hits, and for tagged colliders that lack the component.